In the foal play minigame, the spawn routine stores each pickup's score in a local variable whose name suggests a lane index. Anyone reading it, or reading the call that hands the value to the spawned point object, is likely to think a lane is being passed. The pickup handler also casts the pickup's points to int before sending them to the arcade point popup, and the value appears to be an int already. Please clean up both spots so the code says what it means. Spawned objects, their scores and the popup numbers must stay exactly as they are.

When a new object spawns, the code picks a prefab from `tmpObjectSelect`. For each of the six cases it sets a local called `lanefinal` to a score: 225, 275, 250, 275, 250 or 225. It also adjusts the spawn height. It then calls `t_Spawn.initializePointObject(objectCount, lanefinal, t, this)`. The lane is already passed in that same call as `t`, which is used earlier to work out `tmpvector` from `t % lanes` and `t / lanes`. So the name `lanefinal` is wrong. It holds the points the object is worth, and with `t` sitting right next to it in the argument list, it invites someone to mix up lane and score later.

The fix for the name is to rename the local to `points` everywhere: where it is declared with 0, in each case that assigns it, and in the `initializePointObject` call. I prefer that to a comment, or to pulling the six scores into a lookup table. A table would also remove the repetition, but it would change the shape of the switch, which also handles the prefab choice and the height. The aim here is clarity without any change in behavior. A plain rename keeps the structure and the values exactly as they are.

The second spot is in the pickup handler. It adds `pickupPoints` to `mgPoints` and then calls `gui.addArcardePoint((int) pickupPoints, ...)`. The cast is probably redundant because `pickupPoints` is probably declared as an int. I need to confirm that before dropping the cast. If it turned out to be a float, removing the cast would either fail to compile or change which overload runs, and neither is acceptable. The related cleanups elsewhere in the minigames point the same way. `WbMgPlayHorse01` passes `pointsJump` to `addArcardePoint` directly instead of a hardcoded 50. `WbMgPlayRabbit02` and `WbMgPlayFoal01` drop casts that were not needed. So `addArcardePoint` taking an int directly matches how it is used in those places.

On edge cases: if `tmpObjectSelect` falls outside 0 to 5, `points` keeps its initial 0 just as `lanefinal` did. That part does not change with the rename. The screen position passed to the popup is the same expression as before, so only the first argument loses its cast. `mgPoints += pickupPoints` stays as it is.

A test, or a quick manual pass, should check that each of the six spawn types still passes the same score into `initializePointObject`: 225, 275, 250, 275, 250 and 225 in case order. It should also check that spawn heights and positions are unaffected. For the pickup, the number shown in the arcade popup should equal what is added to `mgPoints`, and the on-screen total from `gui.setPoints` should move by the same amount as before. Since this is a rename plus removing a cast, a clean compile is the main safeguard, along with confirming the type of `pickupPoints`.